The editor-side document wrapper lets users step and run code but gives no way to move a running process to a chosen line, or to start a program from a given line. Debugging needs both, from the editor, without reaching into the remote state directly. The breakpoint-clearing check also has to keep working now that the connection-state enum is being renamed.

The document wrapper already exposes stepping queries such as CanStepRun and IsInStepMode. Each one forwards to RemoteState when it implements IRunnableItem and otherwise returns false. Setting the current line of a process, or starting a program at a line, has no equivalent entry point here. I'll add two thin forwarders, SetLine and StartFromLine, using the same pattern-match guard. When RemoteState is null or not runnable they do nothing instead of throwing. IRunnableItem probably needs matching members, and its implementers need a look to make sure they provide them. Tests should check that the calls reach a runnable remote state unchanged and are silently ignored otherwise.

Separately, the connection-state enum is becoming ConnectionState, and the event args now carry OldState and NewState. This changes the breakpoint-clearing guard. It used to compare against connected_port_open and now has to compare against ConnDirect with the same ">=" test. Whether ConnDirect keeps the same position in the enum's ordering still needs checking. If it does not, the controller copy of the breakpoints could be removed at the wrong connection levels.